When a debug session is started on a project other than the startup project, for example through "Start new instance" on a selected project, the add-in still launches the startup project. Likewise, Step Over and run-to-cursor style starts lose their debug type and cursor position. The launch should match the configuration and start mode the user asked for.

Right now Debugger.Debug ignores where its settings came from. It re-reads the active configuration of DTEHelper.StartupProject and passes that to DebugLaunch or CoreDumpLaunch. It collapses the debug type to START or STEPINTO depending on `execute`, and always passes an empty file with -1 for line and offset. So the caller reads elfpath, arguments and target from one project's configuration, but the launch goes to whichever project is the startup project. Any step-over or cursor-based start degrades to start or step-into. The caller already holds the configuration it read from, plus the debug type and cursor it was invoked with, so passing those through is simpler and more faithful than re-deriving them. I keep `execute` as a parameter, since its other uses still need a look.

The call site needs to pass config, type and cursor. Core dump sessions should get the same passed configuration. One test should start a new instance on a non-startup "menu" project and check that its exe, arguments and devkit port are used. Another should check that Debug.StepOver keeps working through this path.